The complaint and bulk-order actions in this controller trust the identifiers the browser sends. A logged-in customer can load a bulk product line or an order row that belongs to someone else, change another customer's remaining, replaced and received quantities, raise a complaint against another customer's order, or mark another customer's bulk invoice complete. Several of these actions also crash when the record is missing or when no faults are ticked. Each action should act only on the signed-in customer's own records and return a plain message instead of an exception.

Right now the lookup at the top of the controller picks either a bulk product row from VWBulkProdMasters or an order row from View_OrderList. It filters by a userFk value that appears to come in with the request, not by the user in the session. The quantity update reads Tbl_BulkProductMaster by BukProd_Pk and isaCative alone and then writes remailQntt, ReplaceQntt and recieveQntt into whatever row it finds. The admin-style complaint path reads Tbl_Order by orderNo and orderPk only. The bulk completion step reads Tbl_BulkInvoiceMaster by IsActive and BulkPk alone and sets Status to "Complete" and recieveDate to now. None of these tie the row to the person who is logged in.

The root cause is the same everywhere: the owner check is either missing or uses a value the client controls. The session already carries UID, and the method around the first lookup probably already holds it in id, so I filter on that instead of the userFk argument. In the quantity update and the order complaint I parse Session["UID"] locally and add userFk == id and UserFk == UserId to the queries. In the completion step I add UserPk == user. I still need to check that user there comes from the session and not from the form. If it doesn't, the extra filter adds nothing.

I could load the row first and compare its owner afterwards. Putting the owner in the query is shorter, though, and it turns "not yours" and "doesn't exist" into the same case. That matters because each of these methods goes straight on to dereference data, so a null from FirstOrDefault would throw. With the narrower filter that null becomes the normal result for a foreign id, so every such lookup gets an explicit null check and returns a JSON string. For the quantity update that is "Error !!!", for the order complaint "Something Error !!!", and for the bulk completion "This order is not completed yet !!!". Those are the shapes the existing callers already handle as messages.

Separately, both complaint paths build AllFaults by looping over the fault array. When the customer submits without ticking a fault, that array is probably null and the loop throws. Treating a null array as empty lets the complaint save with an empty fault string and keeps the description.

Other places need the same treatment, and they are being handled alongside this controller. The bulk-order actions get a login guard. DeleteBulk gets a null check. The order detail view scopes View_OrderList and VWProductComplainMasters to the session user, and the rating and review actions become POST-only with an anti-forgery token. I should also look at the other complaint queries here, for example the pending-complaint check that reuses data.UserFk. Once data is scoped, that one is fine as it is.

A test should pin down the following. A second customer who sends the first customer's BukProd_Pk leaves that row's quantities unchanged and gets the error string. Sending another customer's orderNo and orderPk creates no Tbl_Register_Complain_Master row. Completing someone else's bulk invoice leaves its Status as it was. The product lookup returns nothing for a product the caller doesn't own. Submitting a complaint with no faults succeeds and stores an empty AllFaults instead of failing with a server error.